Channel loading stalls in two situations. If a channel has no social networks collection at all (null), Facebook and Twitter are never marked ready. If any single RSS feed request fails, none of the successful feeds are processed. Loading should complete in both cases, handling whatever succeeded.

The readiness check currently requires `channel.SocialNetworks` to be non-null and empty before it sets `isFacebookReady` and `isTwitterReady`. A null collection means the same thing (nothing to fetch), yet it skips that branch, and those flags are probably never set. I'm changing the condition to null-or-empty. I should still check what the non-empty path does, so I'm sure a null value doesn't reach it either.

For RSS, `await Task.WhenAll(getTasks)` rethrows once all tasks have finished if any `rssReaderService.Get` call faults, so the loop calling `OnRssRetreived` never runs. I'll catch the exception around the await and still walk every task. Completed tasks get passed through, and faulted or cancelled ones get null. That means `OnRssRetreived` must handle a null argument, probably by treating it as an empty result and still counting it toward readiness, and I need to confirm that it does. A test should make one feed fail and check that the other feeds are handled and loading still finishes. A second test should use a channel whose social networks are null.